Tag file imports report success and failure wrongly. A file that contains only new tags is treated as having nothing to write, while a file where every tag is skipped counts as a valid selection. When several tags share an operation, one failure is hidden if a later tag with the same operation succeeds. A replace also reports success even when re-inserting the tag fails. Users then see success messages for imports that partly failed, or are blocked from valid ones. Selection should succeed whenever at least one tag needs writing, and any failed write should show as a failure.

The revalidation step after `UpdateImportItemsData` picks the first tag whose `DBOperation` is not `NONE`. `NONE` marks tags that are new to the database, so a file made up only of new tags finds nothing and reports `fileSelectionSuccess = false`. A file where every tag is `SKIP` finds a match and reports success, even though nothing would be written. The comment above it disagrees with the code as well. I want the check to match exactly the operations that write something: `NONE`, `REPLACE`, `MERGE` and `CHANGE`. I'm listing them by name rather than writing "not SKIP", so that any other enum value stays out of the count instead of slipping in by default. Then only a file with nothing but skipped tags is rejected. I'll rewrite the comment to say this.

In the write loop, each branch assigns its flag straight from the latest call. So `replaceTagDataletVal`, `mergeTagDataletVal`, `changeTagDataletVal` and `retnewValVal` keep only the result of the last tag with that operation. A failure followed by a success disappears. I'll switch these to `&=` so a flag stays false once any tag with that operation fails, while the loop still goes through every tag as it does today. This only works if those flags start out true. I need to check where they are declared, because if any of them starts false, every run would report failure. An exception still ends the loop and `retVal` is still worked out from the flags afterwards, and I'm not changing that. `CHANGE` with an empty `NewTagName` still skips the call and leaves the flag alone, so it counts as success, as the summary says.

In `ReplaceTagDataset`, the referenced tag is deleted, the deletion event is published, and then `InsertTagDataset` is called with its result thrown away. A failed insert after a successful delete means the tag is gone but the replace still reports success, which is the worst case to hide. I'll assign the insert result to `retVal`. I still need to look at what `retVal` holds before that point in the method. This assignment overwrites it, so if an earlier step can set it to false, I may need to combine the two results rather than replace one with the other. The event publish happens either way.

Tests should cover these cases. A file with only new tags should report selection success. A file with only skipped tags should report failure. Two `REPLACE` tags where the first fails and the second succeeds should give an overall false, and the same goes for `MERGE`, `CHANGE` and inserts. A replace whose insert fails should return false. A `CHANGE` with an empty new name should still count as success.